Entities exported with a non-continuous line type point to line type objects that are never added to the DXF model's line type table. Repeated uses also produce separate objects. Exported drawings should reference one registered line type per name so the output is consistent and valid.

Right now GetOrCreateLineType builds a fresh DxfLineType every time it is called. The name comes from the DwgDxfLineType enum value via ToString(), and the pattern array is empty. Nothing records that object in DxfModel.LineTypes. So any entity that gets it refers to a table entry that does not exist in the model, and two entities with the same enum value end up holding different instances. Despite its name, the method only ever creates and never looks anything up. I want it to check DxfModel.LineTypes by name, add the new line type only when it is missing, and then return whatever the table holds under that name.

I'm keying on the name and not caching in a local dictionary because the model table may already hold a line type with that name, for example one loaded from an existing file or a standard entry. Reusing it avoids duplicate names, though it means an existing entry's pattern wins over the empty one I would build. This depends on LineTypes supporting Contains and lookup by name, and on that lookup's case rules, which I still need to check. A test should call the method twice with the same enum value and assert that it returns the same instance, that the table has exactly one entry with that name, and that a line type already in the table is returned unchanged.